Every popup screen (barracks, magic well, credits, chests, hats, share, restore purchases) repeats the same close handling: wiring the close button, playing the tap sound, popping the menu, presenting at once, and treating the device back button as close. This duplication invites drift between screens. The popups should share that behaviour in one place, so each screen keeps only its own logic while closing the same way.

Right now BarracksMenu derives from Menu and holds its own CloseButton field. In Start it hooks that button to a private OnCloseButtonClicked, which plays "uitap" and calls _menuManager.Pop(). Present calls onComplete straight away, and OnBackButtonClicked forwards to the close handler. The same block is copied across the credits, chest, hat, magic well, share and restore-purchases screens. I'll move it into one abstract PopupMenu base class deriving from Menu. It holds the public CloseButton, a virtual Start, a protected OnCloseButtonClicked, and both overrides. BarracksMenu then derives from it and drops its copies.

Because BarracksMenu needs Start to build its unit rows, Start has to become a protected override that calls base.Start() first, so the close button is still wired. OnMenuWillAppear and its PlayerUtils.UpdateContext call stay as they are. The serialized field keeps the name CloseButton, so the existing prefab references probably still resolve, but that needs a check. HatSelectPopup calls OnCloseButtonClicked after a hat is picked, which is why the method has to be protected and not private. Tests should pin down that the close button and the back button each pop back to the previous menu, and that the rows still appear.